The crystal shop tests check the product list but never open the in-shop News notification, and the present screen's Warning button is untested. Either screen could load the wrong page unnoticed. Tests should open each one and confirm which page the notification web view loads.

The crystal shop test reads Player.status.crystal, checks that the UI_PurchaseListItem names are exactly "100 Crystals", "550 Crystals" and "First-time 300 Crystals", and then goes straight to clicking the crystal_100 product. Nothing covers the News button on that screen. I'll drive it the same way the other tests do. I click "Button (News)", wait 10 frames, find the WebViewObject under "UI_Notification(Clone)" and assert that its first LoadedUrls entry contains "notification/news/crystalsale". Checking with Contains and not full equality keeps the test independent of host and query details.

The notification has to close again before the purchase steps run, or it could block the product click. So I click "Button (btn_back) Notification" and wait. In the present test, clicking "Button Warning" should open a notification. There I'll use StartsWith against GlobalDataManager.NotificationUrl_Agreement_Present, since the loaded URL probably has extra parameters on the end. LoadedUrls has to exist on the web view for both checks, and that still needs a look.